When a King's Guard begins martial law at a settlement that isn't on its patrol path, its next patrol index is set to -1 and martial law starts anyway. That -1 later gets used as a list index. In that case martial law should not begin at all.

In the else branch, the guard looks up closestSettlement in kingsGuardPath with IndexOf. It assigns the result to NextPatrolTileIndex, sets MartialLaw to true and sends the BeginMartialLaw message. If the settlement isn't on the path, IndexOf returns -1. The guard then ends up in martial law with an invalid patrol index, and as the existing comment says, it is probably dereferenced later as a list index. I'd rather not start martial law than pick a substitute index such as 0 or the nearest path tile. That would march the guard somewhere that has nothing to do with the settlement.

So I'll guard all three effects behind tileIndex >= 0, because announcing martial law without actually entering it would be inconsistent. The shared code after the branch that updates FocusTile still runs either way. I'll fix the comment to say martial law simply isn't started. A test should check that an off-path settlement leaves MartialLaw false, leaves NextPatrolTileIndex unchanged and sends no BeginMartialLaw message. An on-path settlement should still set the matching index. Whether callers assume martial law always begins here still needs a look.